When a photo is sent from this page, any failure that happens after the upload has started is lost. Examples are a dropped connection or an error while the request body is being written. The code that runs that part is a callback that executes after SendPhoto has returned, so the surrounding catch never sees the exception. The user gets no message, and the failure may crash the app. The user should see a clear error alert in that case, as happens for failures that occur while the request is being built. The captured photo's stream and file should also be released once their bytes have been read.

At present SendPhoto wraps the request setup in a try/catch that handles WebException and more. The real work happens inside the lambda passed to BeginGetRequestStream: EndGetRequestStream, writing the JSON body, disposing the stream, and starting BeginGetResponse. That lambda runs on a background thread after SendPhoto has already left its try block, so the outer catch cannot see anything it throws. A network failure surfacing in EndGetRequestStream or Write goes unhandled on a worker thread. The method's own summary comment already says the handlers only cover building the request.

I'll put a try/catch inside the callback itself rather than move to another async pattern. The comment in the sibling page says the portable profile only offers Begin/End for HttpWebRequest, so I can't probably switch to awaiting here. The catch has to marshal back with Device.BeginInvokeOnMainThread before calling DisplayAlert, because the callback is not on the UI thread. The message should follow the wording the sibling page uses, "Problem sending photograph: " plus ex.Message. I'll update the summary comment to say the callback catches its own failures. GetResponseCallback is a separate stage and still needs its own look to see whether it guards itself. Separately, the photo's stream and the media file are never disposed after the bytes are read. I'll dispose both right after the Read, since only the byte array is used from then on.

The other photo page needs the same two fixes. The view models get matching try/catch blocks in their callbacks, and their ErrorMsg lines are corrected to use string.Format. A test should make EndGetRequestStream or the write fail and check that an "Error" alert appears on the main thread with the message, and that no unhandled exception escapes the callback.